Two places in the PDF writer each find the printer's Ghostscript on their own: the converter detection and the routine that runs Ghostscript. Each repeats the same lookup in the printer's application folder, along with version outputs that neither uses. This duplication invites drift: if the way Ghostscript is located changes, detection and execution could disagree. Both should always agree on which Ghostscript the printer uses.

Right now `DetectConverter` and `RunGhostscript` each declare `gsMajor` and `gsMinor` and call `Ghostscript.GetGhostscriptExecutable` with `PdfUtil.GetPrinterAppFolder(printerName)`. Neither reads the version numbers; they are throwaway out parameters. The only thing either caller wants is the boolean and the executable path. I'll pull this into a small private static helper that takes the printer name and returns found-or-not plus the path. Then detection ("ghostscript" when found) and execution (throwing "Unable to locate Ghostscript..." when not found) share one definition of "the printer's Ghostscript". I'm not adding a cache or changing the signature of `GetGhostscriptExecutable`, because that method may have other callers that need the version, and keeping the lookup uncached keeps behaviour exactly as it is now.

The doc comment on `RunGhostscript` currently says "as Merge finds it". That wording belongs with the lookup, so I'll move it to the helper's summary and trim the runner's comment. Behaviour shouldn't change at all. A test should check that, for a given printer folder, `DetectConverter` reports "ghostscript" exactly when running Ghostscript doesn't throw the locate error.